Stepping back a sentence with "previous" can land on an item that holds only a line break. Nothing is heard, and the user seems stuck. Going back should reach the previous real sentence, and should report failure when none is left before the current one.

Right now ReadPreviousPosition returns false only when readingPosition is already at or below zero. Otherwise it decrements readingPosition by one and, if play is set, calls ReadCurrentPosition. The split_str array can hold entries that are empty or only whitespace, such as the leftovers of "\r\n" between sentences. Stepping back one slot then lands on nothing readable. The user has to press again, and a blank entry sitting at index 0 still counts as a successful move. I walk a local index backwards from readingPosition - 1 while split_str[index].Trim() is empty. If it drops below zero I return false and leave readingPosition unchanged. Otherwise I assign it and keep the existing play behaviour. Checking for blanks before committing, rather than decrementing first, keeps the position unchanged on failure.

The new PlaybackTests case covers this. It loads "一つ目の文です。\r\n二つ目の文です。\r\n" and moves to the second sentence with movePlay(12). It then asserts that one ReadPreviousPosition(false) gives "一つ目の文です。" and that a second call returns false. It should probably also confirm that GetProcessingText still reads the first sentence after that false return. The forward direction may have the same blank-entry issue, and it still needs a look.